Cleanup of player characters leaves objects behind: the Character component sits on a child of the spawned player object rather than on its root. Purging a character should destroy the whole player object and still free its input slot and list entries.

In the loop near line 162, each Character in the list is passed to PurgeReferencesToAndDestroy by its own gameObject. PurgeReferencesToAndDestroy removes the transform from the TrackingCamera's tracked objects and then looks up the Character with GetComponent on the object it was given. The player object probably now carries Character on a child, not on the root. So the purge loop destroys only the child and leaves the root tracked and alive. Any path that hands in the root finds no Character, so activeLocalPlayers and localCharacterList keep stale entries, and that button can't spawn again.

I'll make the loop pass c.transform.parent.gameObject, and have the purge method use GetComponentInChildren. A root passed in directly then still resolves its Character. This assumes every Character has a parent. A parentless one would throw, so other purge callers and remote characters still need a look. A test should spawn a player, purge it, and check that the root is gone, the camera no longer tracks it, and the index is free for another spawn.